The related-table list for the GL entry export bill amount basis table names only the progress-bill column of the GL entry export option table. The time-and-expense column also refers to this table, but it goes unreported. Both references should be listed so anything relying on related tables sees the full picture.

The RelatedTableEntries getter returns a RelatedTableEntryCollection with a single entry. That entry links GLEntryExportOptionEntity's "progress_bill__gl_entry_export_bill_amount_basis_KEY" column to GLEntryExportBillAmountBasisKey. The comment above it admits the option table points here through two columns and that the time-and-expense one is left out. Whatever walks these related-table entries therefore misses that dependency. That is probably reference checks or cascade logic before a basis row is removed.

The fix is a second RelatedTableEntry with the same source table and the same target key, using the "time_expense__gl_entry_export_bill_amount_basis_KEY" column. I'll replace the comment with one saying both columns are listed. I'm keeping it as two separate entries rather than one merged entry because each entry carries a single column name. It is worth checking that consumers tolerate two entries from the same source table. A test should assert that the collection contains exactly these two entries with the correct column names.